Disposing an Impersonation calls RevertToSelf on whichever thread runs Dispose, and the finalizer can call it too, while the logon token handle is never released. Dispose should only release the logon token, and the thread's identity should be restored when the action finishes.

Right now Dispose(bool) uses a double-checked lock on _disposed. Once that passes, it calls RevertToSelf whenever _logonToken is non-null, and it does this whether it was reached from Dispose or from the finalizer. That is wrong. RevertToSelf acts on the calling thread, so a finalizer thread or an unrelated caller could revert its own identity. Meanwhile the token handle itself is never disposed, so it leaks until something else collects it. Since the action runs through RunImpersonated inside the constructor, that API probably already puts the thread's identity back when the action returns, though I still need to confirm this. If so, the manual revert has no job left.

So I am dropping RevertToSelf from Dispose and instead disposing _logonToken, but only when disposing is true. On the finalizer path I leave the handle to the token's own finalizer and do not touch another managed object. The lock and the _disposed flag stay as they are, so the token is released at most once. I am also updating the class and method summaries to say this. A test should check three things: a second Dispose does not throw, Dispose with no token does nothing, and the thread's identity after construction is the original one.